The routines that apply the five caption sets to the FLastgangGenerator form still reach Label4, Label52, Label72, Label12, Label172, Button62 and Button14 through GetLabel4()-style accessor methods. The rest of the project, including Scheduler, now addresses these same controls on that form by their own names. This module should do the same, so it stays consistent with everything else and does not depend on the accessor wrappers. Every caption set must still write exactly the same string table entry to exactly the same control. No visible caption may change in any language.

Each of ApplyCaptionSet1 to ApplyCaptionSet5 takes the FLastgangGenerator instance from ApplicationHost.GetForms() and writes captions inside a With block. The controls are reached in two ways. Label4, Label52, Label72, Label12, Label172, Button62 and Button14 go through GetLabel4()-style calls. The LabelSlot controls (LabelSlot11, LabelSlot13, LabelSlot17, LabelSlot30, LabelSlot38, LabelSlot45 and the rest) are already written by name. So the module mixes styles within one With block, and that mix is the inconsistency I want to remove.

The reason to change it now is the code around it. Scheduler is moving its FLastgangGenerator references off the Get wrappers and onto the control names: Label113, PictureBox3, Chart1, GroupBox2, GroupBox8, Button62, Button14, the ComboBoxes, TextBoxes and TrackBars. If the form stops offering the accessor methods, or they are being phased out, this module is one of the callers that has to follow. I'm inferring that from how the other callers are being rewritten. I'll check the form's declarations to confirm the fields are reachable from this module, which is Friend, before relying on them.

The fix is purely mechanical: each accessor call becomes a property access on the control with the matching name. I could leave the accessors in place and only tidy the LabelSlot lines to match them. That would push in the opposite direction from Scheduler and keep a layer of wrappers that add nothing here. Writing the control name directly is also what the LabelSlot lines already do, so the whole With block ends up uniform. I'm not touching the string keys at all.

Keys are where a slip would matter most. The comments spell out that sharing is intentional. Label52 reads one key in sets 1, 2 and 4 and a different shared key in sets 3 and 5. LabelSlot11, LabelSlot13 and LabelSlot45 share keys across sets 1 to 4, and only set 5 gives them their own. LabelSlot17 in set 3 and LabelSlot38 in set 4 have keys used only in that set. Since I'm only changing how the control is named, every GetString argument has to stay exactly where it is. The trailing assignment of Nothing to _Flastganggenerator also stays, and as its comment says, it only clears the local variable. The captions stay on the form.

Each routine also has a second half that works on FLastgangGeneratorDetails, which I haven't reworked here. It still needs a look to see whether it uses Get-style accessors that should follow the same rule. The same applies to other modules. StorageDialogHelper, for example, still calls GetLabel8 and GetTextBox* on a different form object. Whether those wrappers stay depends on that form, so I'll leave them alone unless the form changes too.

For verification, the first check is that the project compiles with no remaining references to GetLabel4, GetLabel52, GetLabel72, GetLabel12, GetLabel172, GetButton62 or GetButton14 on FLastgangGenerator. A test should then run each of the five caption sets against the form. It should confirm that Label4, Label52, Label72, Label12, Label172, Button62 and Button14 each end up with the StringTable2 entry for their key in that set, and that the values match what the accessor-based code produced. The cases worth pinning down are the shared keys: Label52 giving identical text in sets 1, 2 and 4, and identical text in sets 3 and 5.